Opening the event subview crashes with a null reference when a global event has no custom data. The event's localized name, date and description lookup assumes that data is always present. Events without it should still show the subview, without the crash, instead of breaking the launching screen.

Right now `Show(GlobalEventData eventData)` reads `eventData.CustomData.LocalizationNames`, `LocalizationDates` and `LocalizationAbouts` straight away. It passes each to `BaseTextLocalizer.AddLocalizationAndChangeId` for `_textName`, `_textDate` and `_textAbout`. When `CustomData` is null, the first access throws. `gameObject.SetActive(true)` never runs, so the view stays hidden. I'll put all three localizer calls inside a single check that `CustomData` is not null, and leave activation outside it so the view always appears. I'm not adding a null check inside the localizer helper, because the failure is the dereference of `CustomData` itself, before the helper is even called.

One edge case: with null data the three text fields keep whatever they held before. That is probably stale text from an earlier event, or the prefab defaults. Whether they should be cleared still needs a look. A test should pin two things: `Show` with null `CustomData` activates the object without throwing, and `Show` with populated data still sets all three texts.